Several hub test classes each carry their own copy of the same fixture code. One copy is a fake PR service: a localhost HTTP listener on a free port that answers the active domain list and "{}" for every other path. The other copy builds a self-signed RSA certificate with BouncyCastle and writes it into a simulated reader folder as a PKCS#8 key and a PEM certificate. These copies have drifted apart. One of them serves the domain list on every path, and another works out its port by parsing the listener prefix. I want one shared way to do both jobs, so that each test states only what differs for it and the copies cannot drift again.

Right now the InternetIA tests build `_prService` inline in the constructor. The constructor picks `HubHost.FreePort()`, adds the prefix, starts the listener and runs a `Task.Run` loop. The loop answers `/PRS/ActiveDomainList` with `DomainList` and any other path with "{}", and it exits when `GetContext` throws. The key container helper in that file also carries about twenty lines of BouncyCastle code. It generates a 2048-bit RSA pair, builds a certificate with subject `CN={uuid},OU=People,O=garradex`, valid from a day ago to a day from now, signs it with SHA256WITHRSA, and writes `.key.pem` and `.cer` through a local `WritePem`. The signing tests and `CmsHubHost` repeat the same pattern with small differences.

Those differences are why this is needed. The signing tests' `ServeDomainList` returns the list for any path and recovers the port by splitting the listener prefix. It also accepts several ports and falls back between them, but only one is ever passed. The signing tests also keep their own copy of the domain list, even though the whitelist cache is process-wide. It makes more sense to point that at `WhitelistTests.DomainList` so every PR service serves the same list.

I'll put the shared pieces in the `HubHost` test helper, which already has `FreePort`. The first is `ServePrService(domainList, out int port)`, which starts the listener and hands back the port, so no caller has to parse a prefix. I'm keeping the path check, because InternetIA and CMS already depend on "{}" for other PR endpoints. The signing tests' serve-everything behaviour would probably hide requests to other paths, so I'm not keeping that one.

For certificates I'll add `SelfSigned(dn, daysLeft, bits, out keys, usage)`, which makes a certificate whose validity runs from `daysLeft - 31` days to `daysLeft` days from now. On top of it sits `WriteKeyContainer(folder, container, dn, daysLeft, usage)`, which writes both PEM files and returns an `X509Certificate2`. I'm using days-left instead of fixed dates because expiry-warning tests probably need to set how close to expiry a certificate is. The optional key usage extension is for the signing certificate, whose full builder code still needs a look. For InternetIA, `daysLeft` 1 keeps the end date a day out, but the start date moves from one day back to thirty days back. That should not matter for an authentication container, but it is a change.

After the move, this file no longer needs any BouncyCastle `using` directives. The `HubHost` helper gains all of them except `Org.BouncyCastle.X509`, plus `X509Certificates`, `Text` and `Tasks`. The fully qualified `Org.BouncyCastle.X509` names in the helper are probably there to avoid a clash with `X509Certificate2`'s namespace. `CmsHubHost` also drops its `Text`/`Tasks` usings. The signing tests keep `Asn1.X509`, probably for `KeyUsage`. I still need to check the signing helper and any other test class still building listeners or certificates by hand.

None of this changes what the tests assert, so the existing InternetIA, signing and CMS tests are the check. They should still pass with the hub whitelisting the listed origin from the served list. The InternetIA key container should still load as an `X509Certificate2` whose subject carries the uuid. Running the classes together is worth doing because the whitelist cache is shared across them.